The loops that build UI slots in the shop and in several other creator classes use an unclear counter name, `row0`, which suggests rows of a table when each loop just walks a list or dictionary. This makes the code harder to read and inconsistent with the conventional loops nearby. I want these counters renamed to the ordinary index name, with behaviour unchanged.

In ShopCreator the loop over goodList uses `row0` as its index. It picks the prefab and parent from posKey containing "top", makes the first "bottom" item curFocus before CreateGridData, names the object "role" plus the id, and adds it to shopItems. The name is unclear. The same pattern appears in RoleUpCreator, RoleCreator and BigLevelCreators. In RoleCreator the following loop over animators already uses `i`, so `row0` stands out there. I'll rename every use to `i` and leave the logic exactly as it is. I'm not extracting a shared helper, because the loop bodies differ too much.

The main risk is a name clash. In each method I have to check that no other `i` shares an overlapping scope. RoleCreator's later `for (int i ...)` is a sibling loop, so it is fine. The comments that mention `row0` must change too. No test should see a difference. Building the shop, role and level screens should give the same objects, names, focus and array contents as before.